Opening the decompose shop creates the contents result UI straight away, long before any result exists. The result panel should only appear when the player actually decomposes something, the way the other shop panels behave, so that opening the shop and decomposing items both work cleanly.

Right now the shop's initialization calls UIManagerSingleton<ContentsResultUIManager>.CreateUI() right after wiring the material window's click event. The comment says this is because onClickDecompose and resultProduction use the instance and window right away. The other panels are created on demand, though, and the new comment I'm adding says that opening a panel closes the one made earlier. So a result UI made at init is probably open in parallel with the shop, or gets closed by the next panel before the reply arrives. I'll drop the eager creation. In the decompose click handler, before SaveSoulCount, I'll create the UI only if ContentsResultUIManager.IsCreated is false, so repeated decomposes reuse it.

resultProduction still touches the instance. It runs after the reply, which comes after the click that created the UI, but I should still check that path. A test should decompose an item from the inventory's apart button. It should then check that ResultWindow becomes active, the item is gone, and the grade's souls are granted.